Some scripts still use fully qualified names where a shorter one already resolves. Examples are System.IO.File.ReadAllText in the save loader, UnityEngine.Debug.Log and UnityEngine.Random.Range in the game scripts, and the long HeaderAttribute/SpaceAttribute forms. This is noisy and inconsistent. Make these uses consistent and readable without changing behaviour.

In Saves, the load path checks File.Exists(path) using the short File name. It then reads the contents with System.IO.File.ReadAllText(path) in two places, and one of those is the round trip that turns null achievement entries into default objects. Because File.Exists already compiles in the same method, the short File.ReadAllText should resolve to the same System.IO.File. Trimming the prefix is therefore purely cosmetic. The JsonUtility.FromJson<Save> calls and the logic around them stay exactly as they are.

The same cleanup belongs in the sibling scripts, so the codebase reads uniformly. I would shorten the UnityEngine.Debug.Log calls in Game2PControl, which already call Random.Range unqualified. In Game2PTime1 I would shorten UnityEngine.Random.Range and swap the verbose attribute forms for Header and Space. For Random and Debug, I still need to check that no `using System;` or `using System.Diagnostics;` makes the short names ambiguous. If the project builds and the Inspector headers look the same, that is enough; this needs no new test.